Several local variables in the board code have opaque names that say nothing about what they hold: `pos2` for a cell coordinate taken from a match result, and `n4` for a piece type parsed from the saved board and preview strings. These make the removal and loading logic harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

In the loop that removes matched pieces, `pos2` is a Vector2 taken from `result[j]`. It gets converted to a flat index as x plus y times CELL_WIDTH and passed to RemoveChess. In the two string-parsing loops, `n4` is the integer from Convert.ToInt32 on a substring. It is range-checked as 0 or more and less than 9. In the board loop it is then cast to Chess.EChessType for AddChess. In the preview loop it is added to m_arrNextChess. So `pos2` really holds a cell coordinate and `n4` holds a piece type. I'll call them `cellPos` and `nType`. `nType` keeps the n-prefix convention the surrounding code uses for integers, such as nIndexPrepare and nPrepareCount.

This is a rename only, scoped to local variables. The arithmetic, the 0..8 range check, the existing comment and the calls to RemoveChess, AddChess and m_arrNextChess.Add stay identical. The new names are declared in separate block scopes. I should still confirm that neither `cellPos` nor `nType` already exists in an enclosing scope of those methods, because C# rejects a local that shadows another local. No other file refers to these locals. Existing tests of loading a saved board, loading the preview queue and clearing matches should pass unchanged. Out-of-range values such as 9 or -1 should still leave a cell empty or be skipped.